The manager client talks to the management server over plain HTTP for every call. That includes login, store registration and recovery updates, store lookups, log listing, server add and edit, manager deletion, and WireGuard config changes. Each of these requests carries the `__auth` header and often store or configuration data. We want every manager request in the app to use HTTPS instead, with no plain-HTTP call to the management endpoints left behind. This matters because these credentials and records should not travel unencrypted, and the server side is expected to serve these endpoints over HTTPS.

In this store window, every handler builds a `wHttpClientContext` with a 10 * 1000 request timeout and attaches `App.auth` as the `__auth` header. It then awaits `wHttpClient.request` with the literal scheme "http", `App.domainSet`, a path (either "/Manager/StoreRecoveryUpdate" or a computed `url`) and `App.httpSuccessStatus`. Some call sites qualify the class as `norveRio.wHttpClient` and others use it unqualified. That difference is only about the namespace. The scheme comes in as a hard-coded string argument at each call, so nothing in this file can switch it centrally.

I could pull the scheme into a shared setting next to `App.domainSet`. That would be tidier over time, but it would touch every call signature pattern in the project. The simpler and more reviewable step is to change the scheme literal to "https" at each call. I'll do that here and in every other window that makes manager requests: login, store register/get, the store list and its per-store actions, logs, servers, managers, and the WireGuard and stream-cloud handlers. I'll grep the whole project for `request("http"` so no call is missed, including files I haven't opened yet. Nothing else in the calls changes: headers, timeouts, paths, and the re-enabling of `IsEnabled` after each await all stay as they are.

The main edge case is the environment. `App.domainSet` has to resolve to a host that serves TLS with a certificate the client trusts. Whether `wHttpClient` does anything special with certificate validation or the port for "https" still needs a look. A test should confirm that login and one store update reach the server over HTTPS and come back with a status in `App.httpSuccessStatus`. A source search should find no remaining "http" scheme literal in the manager calls.